In the system test HTML report, the Log heading gets the same id as the Errors heading. When a test has both, the page holds duplicate ids and a link to the log can land on the errors. The Log section needs its own id. A failure to create the CSV or JS output files should not break later data writes either.

The report builder gets ids from GetHtmlTestId, which prefixes the test number, so test 7 gives "test7" or "test7_errors". The Log block calls it with "errors" as well, so a test with both sections has two elements with one id, and anchors and lookups by id resolve to only one of them. Passing "log" gives "test7_log", which cannot clash with the errors id or with image ids, since those are "test7_" plus a file name. The comment on GetHtmlTestId should list the new form.

The data-writing path writes the CSV line and then always appends to _jsNextChunk and calls WriteNextJsChunk, even when the JS writer was never opened. I'll return right after the CSV write when _jsWriter is null. In the catch around CSV creation I'll null _csvWriter so a failed open leaves nothing half-built behind. I still need to check that the write path guards against a null _csvWriter before calling WriteLine. A test should pin down distinct Errors and Log ids on one page, and that data writes carry on when the JS file could not be opened.